Each mode test boots to the main menu and then marks the tutorial as played, because a fresh record's first match is the tutorial. This pair of steps is copied into several tests, and two of them (the finished-match rounds test and the cup rank-reward test) skip the tutorial step entirely. That makes their starting state differ from the others for no stated reason, and a future test could just as easily forget it. I want every test in this class to begin from the same state: the menu up and the tutorial already played, with that rule stated once in one place.

Right now the test class boots in two ways. `LoadMatch` calls `TestWorld.BootMenu()` and then sets `Data.tutorialState = 2`, with a trailing comment explaining that a new record's first match is the tutorial. The quick-play test (twice), the cup-bracket test and the story-level test repeat those two lines inline without the comment. `FinishedMatchPlaysTheRoundsAndDecidesTheRivals` and `TheCupPaysItsRankRewardOnceAndResetDrawsANewCup` call only `TestWorld.BootMenu()`, so in those two tests `tutorialState` keeps whatever value the boot leaves. That is probably the fresh-record default, and it differs from every other test in the class.

The underlying issue is that the reason for setting `tutorialState` is written down only at one call site. The inline copies carry no explanation, and the two bare calls suggest the step is easy to forget. I'll pull both steps into one private static helper in the class, named `BootMenu` to match `TestWorld.BootMenu` since it is the class's version of that boot. The tutorial explanation moves into a summary comment on the helper. `LoadMatch` then calls the helper, and every test that booted directly calls it too.

I could change `TestWorld.BootMenu` itself to set the tutorial state. But that is shared test infrastructure, and other test classes may rely on a fresh record where the tutorial has not been played, for example tests of the tutorial flow. This rule belongs to mode tests, so keeping it local to this class is the smaller and safer change. Keeping `LoadMatch` as its own helper on top of the new one also makes sense, because it adds mode, type and level setup that the menu-click tests don't want.

The one real behaviour change is in the two bracket and cup tests, which will now run with `tutorialState` at 2. They drive `ChampionShipWin_final` directly through `ResetMatchInfo` on `Data.normalMatchCup` or `Data.deathCup`, rather than by clicking into a match from the menu. So the tutorial flag is probably irrelevant to what they assert. I still need to check that nothing in round simulation, rival selection or reward payout reads `tutorialState`. If something does, those tests have been quietly running under a different setup than intended, and their expectations need another look rather than a blind swap.

No production code changes, so this needs no new test. Running the whole class again should show the same results as before. If the bracket or cup tests change outcome, that shows a hidden dependency on the tutorial state that should be understood before going further. The quick-play test's second boot matters in particular: it must reset to the menu and keep the tutorial marked as played, so that the shoot-out click loads `GameScene` and not the tutorial.